The SOAP back-office tests drive their dialogs in ways that can hang or check too early. The end-of-day summary test builds the summary dialog itself, reads a private field by reflection and polls with its own loop. It never goes through the host's way in, and it reads the grid at the first sign of data rather than once the dialog has finished loading. The merchant-info tests call ShowDialog with nothing to answer an unexpected box or end a stuck run. These tests should run through the shared dialog-answering harness, read the grid only once loading is done, and always end.

Today the end-of-day test creates an EndOfDaySummaryDialog directly from today's date and pulls the grid out through reflection on dgvEodSummary. It shows the dialog modelessly and then spins in WaitFor: Application.DoEvents, a 20 ms sleep and a 30-second limit. It stops as soon as the grid has a row and the first row's second cell no longer contains "XX". That condition is the first sign of data, probably the moment a placeholder gets replaced. It does not say the dialog has finished. Other rows can still be filling in when the list is copied. The test also skips the host's entry point entirely, so the report path through SydaFenUI is never exercised.

The two merchant-info tests call LoadMerchantInfoDlg.ShowDialog bare. If the fetch raises a message box, or the dialog never closes on its own, nothing answers it and the run blocks with no time limit.

The shared harness now covers all of this. Shared.Run runs a way in under a DialogScript, and the script's AssertDone fails the test when a step threw, the time ran out or a step never ran. WhenShown waits until DialogScript.Settled before acting, and it closes the form if the action throws. The script's own rule is that a step's condition describes the state the dialog settles in, not the first sign of it. So I'll drop WaitFor, along with the System.Threading and System.Reflection usings. The end-of-day summary will be opened the way the host does it: ShowTransactionSearchDialog with ATSID, MerchantPIN and ReportActionType:EODREPORT. The grid gets read in an On<EndOfDaySummaryDialog> step that copies the rows and closes the dialog. The grid is found with Controls.Find, which needs no reflection.

The harder part is the "settled" condition. The dialog's loading ends by selecting the summary tab, and that greys the cash-discount deposit button to Color.FromArgb(169, 169, 169). So I'll check btnCashDiscountDeposit's BackColor against that, which needs System.Drawing. It is the last thing the loading does, so once it holds, every row is in. The condition goes in an internal static Loaded method so other tests can share it. The end-of-day test in the other file currently waits for a "Check" row to appear, which is again a first-sign condition, and it should switch to Loaded too. An alternative would be to count rows or wait for particular card types. But that ties the wait to the data each test posts, and it still can't tell a half-filled grid from a full one.

For the merchant-info tests, the ShowDialog call goes inside Shared.Run with an empty DialogScript. Run takes a Func<string>, so I turn the DialogResult into text with ToString and compare against "OK" and "Abort". The result is checked the same way as before, but the script's time limit now guarantees the test ends. An unexpected box closes at the limit instead of blocking forever. The wrong-PIN case matters most here, because the failure path is where a message box is most likely.

The tests should pin down the following. The summary reached through the host lists Visa and MasterCard with the amounts the posted sales leave, in the current currency format, exactly as the existing asserts expect. The grid is read only after Loaded holds. The script fails loudly, rather than passing vacuously, if the EndOfDaySummaryDialog step never runs. Since the rows are assigned only inside the step, a skipped step would leave them null. AssertDone should catch that first, but it's worth confirming.